The email field rejects any address that contains capital letters, so a user who types "John.Doe@Example.com" is told the address is invalid. Mixed-case and uppercase addresses should be accepted the same way as their lowercase forms.

The `mailFormat` regex in `PW_Getmail` only lists lowercase ranges, `a-z`, in every character class, both in the local part and in the domain labels. It is built with no options, so matching is case-sensitive. Any uppercase letter therefore makes the whole pattern fail. The doc comment on the field even says so.

Adding `RegexOptions.IgnoreCase` to the constructor is the smallest fix. The pattern is long and easy to get wrong, so I would rather not touch it. The other route is adding `A-Z` to each class, but there are several classes and that clutters the pattern. I also considered lowercasing the input before matching, but that would depend on how `GetMail` uses the text, which I have not fully traced. The option leaves the value as the user typed it.

I am updating the comment to match the new behaviour. A test should check that mixed-case and all-caps addresses match, and that malformed addresses such as one with no `@` still fail.